Several small reliability problems in the symbol list and publish handling need fixing. Cancelling the "Open a symbol list file" dialog, or picking a file that cannot be read, fails silently. Imported and exported files can stay open after an error. A publish thread started and stopped in quick succession can keep running. A failed write of a subscribed value to the PLC is never reported. The per-PLC handle table can also be changed while the publish thread is using it. Import and export should behave predictably, and failures should appear in the log.

I start with the two places that rebuild the per-PLC grouping: one loads a symbol list into the grids, and one rebuilds from the tab pages. Both clear and fill `m_plcsym` inside `lock (m_plcsym)`, but `m_plchandle` is cleared and filled outside that lock. The publish loop reads `m_plchandle[element.Key]` while it walks the groups, and it probably takes the same lock, which I still need to confirm. If so, it can see a group whose handle entry is already gone or not yet added, and the indexer then throws. I will move `m_plchandle.Clear()` and `m_plchandle.Add(..., 0)` inside the existing lock so both dictionaries change together. Adding a separate lock for the handle table would let the two tables drift apart again, so I won't do that. The other forms have the same pattern and need the same edit.

The import handler calls `op.ShowDialog()` and ignores the result. A cancel leaves `FileName` empty, the `StreamReader` constructor throws, and an empty catch swallows the exception. I will return early when the result is not `DialogResult.OK`, so a cancel is handled on purpose and does not pass through an exception. Real read or deserialize failures still reach the catch, which will now log "Load symbol list file fail." so the user knows nothing was loaded. I am keeping the broad catch: the goal here is visibility, not a change in which errors the handler tolerates.

The reader in import and the writer in export are only closed on the success path. A deserialize or serialize exception leaves the file handle open until finalization, which can block a retry or another program. I will declare them with `using var`. The explicit `Close()` calls can stay, because disposing after close does nothing.

The publish thread sets `isPubTaskStart = true` as the first line of `pub_symbol`, and the code comment already states the race. If `StopPublishThread` runs before the new thread reaches that line, the stop is overwritten and the loop never ends. Moving the assignment into `StartPublishThread`, before `Start()`, means any later stop happens after the flag is set and wins. I will rewrite the comment in `pub_symbol` to match. The existing note about sleeping before checking the flag describes a delay in stopping, not a lost stop, so I will leave it alone.

In the subscribe path, `gStatus` from `SelnoviaHandlerSyncWriteVarsToPlc` is assigned and then ignored. I will log "Write value to PLC fail! " plus the status cast to `PlcLibrary.PLC_RESULT` whenever it is not `PLC_RESULT.OK`. The log line is placed after the if/else, so it covers both write branches. This only reports the failure; it does not retry or roll back `strPrevPubValue`.

For tests: cancelling the import dialog should leave the grids and dictionaries as they were and add no log line. A malformed XML file should add the load-failure message and leave the file deletable afterwards, and an export that fails partway should likewise leave no locked file. Calling `StartPublishThread` and then `StopPublishThread` at once should end the thread. A stubbed PLC write that returns a non-OK status should produce the log entry. A stress test that reloads symbols while publishing should never fail looking up a handle.